In the DOCX reader's list-numbering code, the out variable that receives the parsed list level is named `level2`. The name is unclear and suggests a second level that does not exist. It should be given a descriptive name so the depth calculation reads plainly. Behaviour must not change.

Right now the depth is computed by parsing the `val` attribute of the `ilvl` element. The result goes into an out variable called `level2`, which is then clamped with System.Math.Clamp to 0..8, and 0 is used when parsing fails. The comment above already describes those semantics. The only problem is the identifier. `level2` suggests there is some other "level" nearby, which makes the line harder to follow. I'm renaming it to `listLevel`, which says what the value is: the raw list level before clamping. That keeps it distinct from `depth`, the clamped result used for indentation and for the OrderedLists lookup key.

The variable is in scope for the rest of the enclosing block, not just this declaration, but nothing else in the file or the project refers to it. No other code needs to change. Behaviour stays identical: a level of 12 still clamps to 8 and unparsable text still gives 0. Existing tests on list indentation and ordered prefixes should pass unchanged, and no new test is needed for a rename.